The Operation class is full of redundant casts like `(object) null` and `(Func<int>) null` in its field initializer and constructors. They make simple code noisy and harder to read. Please remove this clutter without changing how any constructor behaves, in step with the same tidy-up across related classes.

Today Operation initializes `_Data` with an explicitly cast null. Every constructor forwards to InitData with nulls cast to `object` and, in the parameterless one, to `Func<int>`. The casts add nothing at runtime. A null literal converts implicitly to any reference or delegate type, so the values reaching InitData stay the same. I want plain null literals everywhere, matching the same cleanup in OperationWithUserInfos and the scheduler code.

One alternative is dropping the `_Data` initializer entirely, since fields default to null. I keep `= null` because it states the intent and changes nothing. The real risk is overload resolution. If InitData has more than one overload taking a delegate or object in those positions, an untyped null could become ambiguous or bind differently. InitData probably has a single signature, but I'll check before relying on that. The unused `str` local in the third constructor stays as it is. A test should pin down that the parameterless constructor still uses the type name as Name, with a null Execute and null Data. The two- and five-argument constructors should still leave Data null.